The contact server protocol code still imports Internal.Common namespaces it doesn't need, and the EventGetInteractionContent marshaller reaches the general Marshal through base. This ties it to a particular base-class layout. It should build cleanly and still marshal EntityAttributes the same way.

The marshaller imports Internal.Common.Serialization, ProtocolDecoding and SessionProvider. Nothing in the parts of this file I'm touching seems to need them, and they probably don't resolve or aren't used anymore. The same stale Internal.Common import, and some QueryPresence and OpenMediaService ones, sit in sibling contact server files, so I'll drop them there too. When marshalling EntityAttributes, the code casts to object so overload resolution skips the typed Marshal overloads in this class and lands on the general one, but it calls base.Marshal. That only compiles if the general overload lives on the base type. If it moves, or is now declared on this factory, base. breaks.

Calling Marshal((object)...) without the qualifier keeps the cast trick and works wherever the general overload sits on the factory, so I'll do that and keep the comment saying "factory" instead of "base factory". One thing to check: no typed overload here may take object, or the call would recurse. A test should marshal an event with EntityAttributes set and confirm the key is present with the same content as before, and also that null EntityAttributes still leaves the key out.